Some local variables in the structure sprite code still use snake_case names such as first_follower and empty_seat. The rest of the C# code uses camelCase, and the name empty_seat reads like a single seat rather than a count. These locals should follow the project convention and say what they hold, with no change in behaviour. The aim is easier reading and upkeep.

In the coroutine that checks the queue every 0.3 seconds, the head of the queue is held in first_follower. The code drops that creature if its targetStructure is no longer this structure. It reserves a seat for it once it is within 0.1 of entryPoint.x. GetEmptySeatCount adds to empty_seat for each reserved seat that is null or whose occupant has a null targetStructure, then returns it. Both names clash with the camelCase used elsewhere. empty_seat is also misleading, because it is a tally, not a seat. I will rename them to firstFollower and emptySeatCount. This is a plain rename: the conditions, the 0.1f threshold, the continue, and the return value stay exactly as they are.

Both are locals, so nothing outside the methods depends on them and no callers need to change. The field-like names in the same file are probably left alone here, because renaming members would touch other files. The same kind of cleanup is happening alongside in the upgrade list item, where remainValue and maxValue become floatLevel and duration. Since behaviour does not change, existing tests on seat reservation and empty-seat counting should pass unchanged. At most, one test could pin that a seat whose occupant has a null targetStructure still counts as empty.